When sending mail fails because an exception is thrown (for example the SMTP server is unreachable or an attachment file is missing), the send methods in AlnoTia.Mail return false but leave the error message empty or unchanged. Callers then cannot tell users or logs why the mail failed. The failure cause should be reported through the existing error message whenever an exception occurs.

Several send methods in AlnoTia.Mail wrap their work in a try block whose catch takes a bare Exception and only sets bRetVal to false. Paths that fail without throwing set bRetVal to false in their own branches, and the outer handler discards the exception entirely. So a missing attachment, which throws when the Attachment is built, comes back as a plain false. The comment next to that call even says sErrMessage is left unchanged. Whoever calls these methods and reads sErrMessage gets nothing useful, or a stale value from an earlier call.

I'll name the caught exception in each of the four handlers and set sErrMessage to "Mail Exception: " followed by exc.Message before returning false. The prefix marks the failure as an exception rather than one of the explicit checks. I'll use only Message and not the full ToString, since sErrMessage is probably shown to users, not stack-dumped. Every such handler needs the same treatment so the methods behave alike, and the attachment comment must be updated to say the cause now lands in sErrMessage. A test should send with a nonexistent attachment path and assert a false return and an sErrMessage that starts with "Mail Exception: ".